In the scoring code, TjPingFen_MC11 takes a boolean parameter named `flag`. The name says nothing about what it controls, so readers have to look inside the method to find out. Give it a name that states its meaning, and update the doc comments to match, with no change in behaviour.

TjPingFen_MC11 takes a DataTable, a string `fdj` and a bool `flag`. When `flag` is false, the method works out the scoring-table engine code from the model string. If the string contains "MC" it takes two characters starting at index 2, and otherwise two starting at index 1. When `flag` is true, it uses `fdj` unchanged as the code. The XML doc already explains this, but the parameter name `flag` hides it at every call site. Positional `true`/`false` arguments are hard to read there. I'm renaming it to `fdjIsCode` and updating both `<param>` comments so they refer to the new name.

This is purely a rename. The branch logic and the Substring offsets stay exactly as they are. Callers pass the argument by position, so probably none of them need to change. Any call that uses a named argument `flag:` would break, though, and I still need to search for those. The companion rename of the temp_* tables in YuanZhengData follows the same clarity goal. No new test is needed beyond confirming that scores are unchanged for both values of the bool.